Two problems on the screen setup form. First, "Clear All" does not leave every checkbox cleared: the control reset that runs after the individual checkboxes are unchecked can put some back into a non-default state. Second, the "export EIN database to CSV" option is never loaded from saved setup, so it always shows as unchecked even when it was turned on. Both should reflect the real intended state.

In llbldgvClearAll_Click the handler first sets a long run of checkboxes to false, including a conditional block that clears chkIncFedrlAnalyzr and chkIncAllWorksheet. Only after all that does it call IntializeControls(). Whatever that method does probably includes setting defaults or enabling and checking controls, so calling it last undoes part of the clearing. I'll move the IntializeControls() call to the top of the handler. The explicit false assignments then run afterward and win. The alternative would be to edit IntializeControls itself, but other paths probably rely on it, so changing the order here is narrower. I still need to look at what IntializeControls touches. If it also resets state that the clear is meant to override, such as enabled flags, this order is the right one.

In the load routine, each checkbox is read from dttScreenSetup.Rows[0] by column name and compared to "1". chkExportEINdbtoCSVind is missing from that list. I'll add it, reading the "setexporteindbtocsvind" column. I need to confirm that the query feeding dttScreenSetup returns that column, and that the save path writes it; otherwise the lookup throws. A test should check that the box loads as checked for "1" and unchecked otherwise, and that after Clear All every listed checkbox is false.